In the navigation code, the parameter lists handed to fragments through NavigatedTo, for both new and back navigation, are built with a redundant explicit cast of the LINQ query to IEnumerable<string>. The cast adds noise and makes the lines harder to read. It should go, with behaviour unchanged: fragments should still get the same "key=value" strings when they start.

Today, when a fragment starts, its ToDoOnStart lambda builds a List<string> from a LINQ query that formats each entry of targetParameters, or of prevfragmentdesc.TargetParameters on the back path, as "key=value". It passes that list in a NavigationEventArgs with NavigationMode.New or NavigationMode.Back. The query already yields IEnumerable<string>, since String.Format returns string. So the explicit (IEnumerable<string>) cast picks no different List<string> constructor overload and changes nothing at runtime. It is clutter, the same kind as the casts being dropped elsewhere in this cleanup, such as the Activity cast on CurrentActivity and the (int) cast on the alpha byte.

The plan is to pass the query straight to the List<string> constructor in both places and leave the deferred ToDoOnStart timing and the format string alone. I also considered .ToList(), but keeping the constructor call stays closer to the existing form. There are no edge cases to handle: an empty parameter set still gives an empty list. A test should check that navigating with {"id":"7"} delivers "id=7" to NavigatedTo with NavigationMode.New, and that going back gives the same strings with NavigationMode.Back.